The client core no longer builds the old CoreApp and ACEContext objects at startup. Patient, however, still reaches the database through GetN4(), reads current patient and session through CoreApp, ACEContext and TheCoreApp, and keeps sessions in a per-instance collection. It cannot build or run against the new server proxy interface. Patient needs to work with the new layout: server calls go to the shared server proxy, and current patient and session state comes from the shared root. Patient-setup writes must say which patient they belong to. Sessions should be held and removed by the patient itself.

Today Patient gets its data through several routes. Refresh, GetPatientSetup and SetPatientSetup go through GetN4(). Clearing the current patient and reading CurrentPatientID go through CoreApp.ACEContext. The current session ID comes from TheCoreApp.GetICore(InstanceID). ConvertToI turns a Session into an ISession by asking the core again, and RemoveSession finds the session through CoreApp.AppInstance and calls Dispose(4), relying on Dispose to unhook it from this patient. The client startup now creates a plain NoahClient and no longer builds CoreApp or ACEContext, and the server interface has moved to the NoahServerProxy namespace. So every one of these routes points at something that is going away.

I am moving server calls to Global.g_NoahServer and state calls to Global.g_Root. The server interface defines UpdatePatientSetup with a patient Guid, while the current call passes only instance, module and bytes. I will pass m_PatientGUID, the same value GetPatientSetup already sends. Otherwise a setup write carries no patient and cannot be tied to the record it came from. The SHA1 list update stays before the server call, so the hash and the sent bytes are still the same array. CurrentSessionID becomes a per-instance call on the root. The existing NoahException catch stays, so a missing current session still yields null.

For sessions I am dropping the instance-keyed collection and the round trip through the core. Sessions becomes a plain collection with Add, getObject and remove. Session already implements ISession, so ConvertToI can return it directly. RemoveSession removes by ID from this patient's own collection and no longer depends on a side effect of Dispose. One consequence: GetSession and AddSession still take InstanceID but no longer use it. I keep the signatures because callers and IPatient probably rely on them, but that needs a look.

The internal HandleRequest handled SESSION_REFRESH and ADD_SESSION from the notification chain and then unregistered itself. It depends on Sessions.Refresh and AddObject with an instance ID, which no longer fit, and the explicit IChainOfResponsibility.HandleRequest already just returns true. I am removing the internal one. Whatever posted those two request types should be checked for leftover senders.

The weak spot is Refresh when the patient exists. It used to call Sessions.Refresh before ClearPatient, so sessions were reloaded against the old patient state. That ordering stays, but the reload goes into a private Update. Loading sessions from the new server interface is not written yet, so Update throws NotImplementedException for now. That means Refresh on an existing patient throws instead of updating the fields. This is a known gap, not intended behaviour, and it has to be closed before this path is used. When the server returns null, the patient is cleared via the root and the fields stay as they were, as before.

Tests should cover the following. Refresh with a null patient from the server clears the current patient and leaves the fields alone. GetPatientSetup returns null for any non-SUCCESS result. SetPatientSetup sends this patient's GUID and updates the hash list first. GetSession returns null for an unknown ID. RemoveSession returns false for an unknown ID and true for a known one, and the session is gone from the collection afterwards. GetCurrentSession returns null when the root throws NoahException. A test of Refresh on an existing patient should currently fail on the NotImplementedException, which keeps the missing session loading visible until it is written.